Touch data handed to Lua scripts carries Unity's own touch phase type directly. The Lua-facing touch object should expose the phase through its own type, so the scripting surface doesn't depend on the engine's enum. Converting a single touch and the full touch list should both keep working.

Both converters in this namespace, the one that builds a single CpLuaTouch and the loop that fills an array of them, copy the engine touch's phase straight into Phase. Everything else (delta position, delta time, finger id, position, tap count) is copied as plain values. I'm giving CpLuaTouch its own TouchPhase enum and retyping Phase to it. After that, the direct assignment no longer compiles in either place, so both need an explicit cast. I'm casting rather than writing a switch because the new enum is meant to mirror the engine's values one for one. A cast is cheap and keeps the two converters symmetric.

The risk is that the cast is silent. If the member order or the underlying values of CpLuaTouch.TouchPhase drift from the engine's, phases get mislabeled and nothing flags it. The enum definition and anything that registers it with the Lua side still need a look. A test should convert a touch in each phase, through both the single and the array path, and check that the name seen on the Lua side matches.